Marking an order's products as delivered is unreliable. It overwrites rows that already have status 5 or status 7, and it does not skip them. When the grid is sorted or filtered, it highlights the wrong grid row for a given product. Refreshing stock info also crashes when a row's Allocated cell shows "N/A". The wanted outcome is that delivering only touches eligible products, that grid updates land on the correct row, and that "N/A" allocations don't throw.

The deliver loop currently sets StatusId to 5 (Delivered) on every non-deleted row in ProductsDataTable. That includes rows already at 5 and rows at 7, which should be left alone, so I'll also skip those two status values. The loop then goes through GetDataGridViewRowByDataTableRow. That helper assumes the DataTable row index equals the grid row index. Once the DataGridView is sorted, filtered, or has rows the table doesn't line up with, this returns the wrong row or can run past the end of the grid. The fix is to scan ProductsDataGridView.Rows and compare each row's DataBoundItem (as a DataRowView) against the target DataRow. Only if no match turns up do I fall back to the old index lookup, so that unbound or edge setups behave as they did before.

Separately, the stock refresh passes the Allocated cell value straight to Convert.ToInt32. Some rows probably show "N/A" there, and that throws a FormatException. I'll treat "N/A" as 0 before comparing it with Quantity, so those rows still turn red when the quantity is above zero. A null Allocated value already converts to 0, and the null-conditional keeps the new check safe for it. Tests should cover these cases. Rows at status 5 or 7 keep their status after delivery. In a sorted grid, the row lookup returns the row bound to the given DataRow. A row with "N/A" in Allocated no longer throws and gets the red quantity colour.